The NIEIndexData entity has two reliability problems. First, the lazily created repository can be handed to a caller on another thread before its Initialize call has finished, because the shared field is visible as soon as the object is constructed. Second, the property-by-property comparison of an entity against its persisted state throws a NullReferenceException whenever the recorded persistence value is null, instead of simply reporting a difference. Both should be fixed so that callers only ever see a fully initialized repository and a null persisted value compares cleanly. The same fix should apply to the other generated entities.

Today the static repository accessor on NIEIndexData uses double-checked locking. The outer check reads `repository`, then locks on `typeof(NIEIndexData)`, checks again, and inside the lock assigns `repository = new NIEIndexDataRepository(dataBaseName)` before calling `repository.Initialize()`. The field is set before initialization runs. A second thread that reaches the unlocked outer check while the first thread is still inside Initialize sees a non-null field, skips the lock, and returns a repository that has not finished setting itself up. The lock does not prevent this, because the second thread never reaches the lock.

The fix I want is to build and initialize the repository in a local variable, then publish it to the field as the last step. I also considered two other options. Swapping the whole thing for Lazy<T> would change more of the accessor's shape than I want across many similar entities. Dropping the outer check and always locking would cost a lock on every access. Keeping the existing pattern and only moving the assignment is the smallest change that closes the gap. It also matches what I'm doing in the Globalsearch, Logging and Documents entities. The Documents entity already carries a comment that describes this hazard, and I'll update that comment to match the new order. One thing to check is whether `repository` is declared volatile. If it isn't, the reordering argument rests on the runtime's memory model, so I'll probably look at the field declaration separately.

The second problem is in the method that compares the recorded persistence values against another entity. For each property name it calls `GetPersistenceValue("X").Equals(entityAsT.X)`. GetPersistenceValue returns the pre-change value that the setter recorded, and for reference-typed properties that value can legitimately be null. Examples are CompanyCode, Description, Reference and ResponsibleUserName. Calling an instance Equals on a null value throws, so a comparison that should answer "not equal" crashes instead.

Switching every case to the static object.Equals with both arguments fixes this. It returns true when both sides are null, false when exactly one side is null, and otherwise defers to the left side's virtual Equals. For non-null values the result is therefore the same as today. Value-typed properties such as CreationDate come back boxed, and they behave exactly as before. I'll change all seventeen cases in this switch: CompanyCode, CreationDate, Data, Description, ExternalFiles, Markets, NIEClassName, NIEId, Package, Reference, ResponsibleUserCode, ResponsibleUserName, Scope, State, SystemId, Type and UniqueId.

One point needs care. Data, ExternalFiles or Markets may be collection or array types. For those, object.Equals still falls back to reference equality, just as the old call did. Null-safety is the only behavioural change, and I won't try to add structural comparison here. The same rewrite goes into the comparison switches of the other generated entities, such as GlobalSearchResultItem, BTLog and Document. The remaining entities in the library probably have the same pattern and need a look too.

Tests should pin down both behaviours. The first is an entity whose recorded persistence value for a string property is null while the other entity holds a value: the comparison returns false without throwing. The second is both sides null: the comparison returns true. The existing equal and non-equal cases with non-null values should keep their results. For the repository, a test should start several threads hitting the accessor at once and assert that each one receives the same instance, already initialized. This is timing-dependent, so I'd probably give the repository an observable "initialized" flag rather than rely on luck.